Three state bugs in the player controller need fixing. When player data is destroyed, the map-level initialization state survives, so the next login skips re-initialization. Restarting a fire raid leaves the old per-second timer callback running alongside the new one. Claiming the login reward saves the new count to storage but leaves the in-memory date and count stale. Switching accounts, replaying a raid, or claiming a reward should all start from clean, consistent state.

The destroy routine clears the obstacle collections and the player data but never resets bInitMapLevelState. After a logout and a new login the flag probably still says the map level is initialized, so setup is skipped. Resetting it to false alongside the other clears fixes that. For the fire raid, the code stops CurDuplicateLogicIEnumerator before starting a fresh DuplicateLogic coroutine. DuplicateTimerPersecondCall is a separate timer that is probably registered inside that coroutine, and stopping the coroutine does not cancel it. So before the new run starts I null-check the timer and call SetDeleteFlag(true) on it. That means the old timer is not left ticking.

SaveLoginRewardData writes LoginRewardCount + 1 with today's date but leaves the fields unchanged. Until the data is reloaded, any check based on LoginRewardTime or LoginRewardCount sees the old values and could allow a second claim. I set LoginRewardTime to today's date and increment the count before saving, so memory and storage match. A test should check that a second claim on the same day is refused before any reload, that a raid restart leaves only one timer active, and that logout followed by login re-initializes the map.